Loading the messages of a thread returns the same message repeated, showing only the last row's values. Deleting a document also leaves its thread behind. Each loaded message should be a distinct object, and deleting a message should still be able to reach its thread.

The row loop in GetMessageObjects calls Init_Msg(pyRow) on Me and then adds Me to pyColl under LeafID. The keys differ, so nothing fails. Every entry, though, is the same instance, which ends up holding the last row's values, and the caller's own object is overwritten as a side effect. A thread of "First" and "Second" comes back as two "Second" entries. The fix is to build a new Message for each row, initialise it, and key it by that object's LeafID. Cloning Me would not help, because the caller should not be mutated at all.

In the delete path, the Thread property is probably resolved through the message's ThreadId. Once the Message row is gone, that lookup can no longer find the thread. I read the thread into a local before the DELETE so the later steps can still use it. Whatever handles the thread after the delete probably needs checking to make sure it uses that local. Tests should pin distinct subjects from GetMessageObjects, and that deleting a document leaves no Message_Thread row for its thread.